The test harness's hit command finds objects only by tag. Many objects in a scene are untagged or share a tag, so you cannot pick a particular one by name, and the harness reports "no object tagged X". The hit command should also accept an object's name when no tag matches. The error message should say it looked for a tag or a name. The scene listing should also show each object's Y rotation next to Z and mark objects that use gravity, since these matter when debugging collisions.

Right now `Hit` resolves both arguments with `GameObject.FindWithTag`. If either lookup returns null, it prints "no object tagged … in the scene" and returns. Otherwise it sends `OnTriggerEnter` between the two objects' MonoBehaviours. Tags are coarse, so there is no way to target one named object. I want a small lookup helper that tries the tag first and falls back to the first object in `GameObject.scene` whose `name` equals the argument. Trying the tag first keeps existing commands working exactly as before. The name only matters when no tag matches. I use `??` on the tag result, then `scene.Find` with a name predicate. That assumes `scene` is a list-like collection with `Find`, which it probably is, but I should check. Both arguments to `Hit` go through the same helper, and the error text changes to "tagged or named".

An edge case: if a tag and a name collide across different objects, the tag wins. If two objects share a name, the first in scene order is used. The message still reports whichever argument failed, first before other.

In `Show`, the format string gets a Y Euler angle alongside Z, with the labels changed to "angle z … (y …)". Every later placeholder index shifts by one, so I need to renumber them carefully. A " gravity" marker goes before the optional material suffix when `rigidbody.useGravity` is true.

A test should cover three things. Hitting by a name that has no matching tag works. A tag still takes precedence over a name. The listing prints the y angle and the gravity marker.